The gold ranking in the chart dock shows character names as garbled text whenever a name contains Chinese characters. Character names come out of taiwan_cain.charac_info in their stored Latin-1 form and are not converted back to GBK before they reach the chart, while other views show the same names correctly. The gold chart should show the readable Chinese name. Its test should cover a Chinese character name. It should also keep working on an empty database, where there are no existing churn_member_info or charac_stat rows to outrank.

The ranking code fills a DataTable with a Name column and a Value column. For each charac_stat it adds stat.CharacName and stat.trade_gold_total straight into the row. Character names are stored GBK-encoded but read back through a Latin-1 connection, so a name like 张三 turns into mojibake in the gold chart. The fix is to pass the name through StrHelper.Latin1ToGbkNew when building the row. Doing it at the display step, and not inside the charac_stat model, keeps the stored value intact for any queries that match on it. Other views, such as the search results, probably decode names the same way, but that still needs a look.

The existing test uses a plain ASCII name, "gold" plus a tag, so it cannot catch the bug. ASCII survives both encodings unchanged. I'll insert the character as ("张三" + tag).GbkToLatin1New() so it is stored the way the game stores it. The lookup of charac_no has to use the same encoded value, or it finds nothing. The assertion on row 0 of the gold chart then expects the decoded "张三" + tag.

The test guarantees first place by seeding MAX(accrue_cera) + 1 and MAX(trade_gold_total) + 1. On an empty table MAX returns NULL, so the inserted value would be NULL and the ranking assertion would fail. Wrapping both in IFNULL(..., 0) makes the test work on a fresh database too. The cera assertion stays as it was, since account names are ASCII and go through a different path.